The bird titan's ultimate, a climb into a meteor dive, has grown hard to maintain. Its climb, plunge, dive, blast and struck-unit effects are nested closures and delayed callbacks that share mutable locals, and the comments warn that they read values when they run rather than when they are made. Several effect and pose calls no longer match the shared helpers. One ring rotation passes a rotation where a direction belongs. The wing strike's cut-and-brand damage should become a fire swipe hit with a scorch and a proper wing impact. Gameplay timing and the look of the ultimate should stay as they are.

At present the coroutine keeps its state in locals: `lastC`, `d0`, `bend`, `trailP`, `cones` and `waveV`. Lambdas passed to `Over` and `Vfx.After` capture them. The dive lambda moves the centre along a quadratic Bezier at e = k², so it is slow early and lands exactly on `aim` at k=1, and it shifts a 20-point trail. The blast callbacks at 0.05 s and 0.16 s and the sixteen cinder callbacks all read `waveV` after it has been set to 80 S, and the per-unit launch delays are computed from it. The cinder callbacks and the per-unit delays also divide by it. The code is correct only because `waveV` changes after the first `After` is scheduled and before it fires, and that is easy to break without noticing.

I will put all of this into one state object, created at the top of the coroutine with a back-reference to `this` and the target. The descent from aloft becomes a step on a small scope that refers to it, and the other phases become named steps on it: the launch pose, the dive, the impact, the blast, the billow, the cinders and the recovery ash. `lastC`, `d0`, `bend`, `aim`, `trailP`, `cones`, `g`, `s1`, `br` and `waveV` become its fields. A struck unit needs its own `o` and `away`, so it gets a small per-unit scope object. That keeps the per-iteration capture the loop locals give today. I could have kept the closures and only renamed things, but the delayed reads of `waveV` would still depend on capture rules. With a field, "read it when it fires" is explicit. It also matches how the other titan's hold phase is being restructured.

Order matters here. `dive.waveV` must be 0 when the impact step and the 0.05 s blast are set up, and 80 S before the struck-unit delays are computed. The delay formula is 0.16 plus distance minus girth over `waveV`, and the Max keeps units inside the girth at 0.16 s, so a unit 40 units away is hit at 0.66 s. I keep that formula as it is. The `lastC` hand-off between climb, plunge and dive must continue: the dive step updates `dive.lastC`, and the impact direction `(g - dive.lastC).normalized` still uses where the dive ended. `headAim = aim` moves out of the per-frame lambda and is set once after the dive. The climb now sets the centre explicitly from `b0` to `top` along an S-curve.

Several calls need updating to current signatures. `Crouch(x)` becomes a direct `crouch` assignment. `Fx.GroundCrack` takes an explicit flag. `Chunks.Emit` takes a trailing NaN, `EmitX` takes its full argument list, and `VfxKit.Skirt` takes a zero offset and zero. The long `Vfx.Bolt` calls become the local `Bolt` helper, plus an `Fx.Line` for the plunge's visible line, and Ember colours become `Magma`. The wing-gather pose no longer sets `flapHeight`. The shockwave rings pass `Quaternion.Euler(...)` straight into `Fx.Rot`. That should be a direction, so I rotate `Vector3.forward` by it.

The wing swipe currently calls `CutLine` and `Brand` along the swept segment. I am replacing these with a `KaijuWorld.Hit` at the segment midpoint, fire damage with a swipe blow along `cur - last`, a ground scorch, and a `WingHit` on contact in place of the generic `Hit`. The one-hit-per-strike test stays the same: midpoint against a point 1.8 S above the foot, within 6 S. `WingHit`'s exact effects still need a look to confirm the knockback matches the old `fwd * 2.4f + Vector3.up`.

A test should check four things. The dive reaches `aim` at k=1. Struck-unit delays use 80 S and give 0.66 s at 40 units. The blast and cinder steps see the nonzero `waveV` when they fire. The ring rotation gets a direction. I would also check that a wing swipe lands at most one `WingHit` per strike.